The main window should have a period selector. The period the user picks should be remembered, and the next sign-in should open in it. The period list is loaded at startup and reloaded after the parameter screens close, but the main window never shows it. Its combo should always reflect the current periods.

Right now OnStartup signs the user in, then calls new penztardataprovider().GetAllIdoszakWidthParams() to fill prgvar.idoszakok before creating MainWindow. The parameter windows' Window_Closed makes the same call to reload after edits. Nothing in the main window shows that list or lets the user switch periods. If I add a combo to MainWindow, both of those raw reloads leave it stale. So the loading should move into MainWindow itself, behind a public Idoszakok() method that fills prgvar.idoszakok and rebinds the combo. Startup then just constructs the window and drops its own call. Window_Closed calls (Application.Current.MainWindow as MainWindow).Idoszakok() instead of the provider directly.

The pick goes into prgvar.Aktidoszak_id and is saved with UserParamWrite. UserAdatKiolvasUj should then restore prgvar.Aktidoszak on the next sign-in. That probably needs a look in the provider, since the test expects Aktidoszak_id to be 0 before loading.

Tests should pin two things. First, a freshly seeded database lets admin sign in with a blank password and offers exactly one period, starting January 1 of the current year, plus the HUF desk. Second, after adding a period, choosing id 2 and writing the user params, a new sign-in makes "Jövő év" current.